The tunnel (stream) visuals are tied to tuning constants from unrelated features. The width of the pale rail comes from ArrowSpacing. The chevron alpha and the chevron limb size both come from ObjectShare, and a comment even notes that ObjectShare "doubles as the limb size". So if someone retunes chevron spacing or the object share, the tunnel's look changes too, without anyone meaning it to. The tunnel should keep its current look, a 2.2-wide rail and 0.55 chevrons, no matter how those other values get tuned later.

Right now the tunnel segment setup draws the pale outer rail with Fx.PlaceLine, using ArrowSpacing as its width. It then creates the two chevron limb sprites, ArrowL and ArrowR, with ObjectShare as their alpha. In the per-frame chevron placement, ObjectShare is also w, the distance each limb reaches back along seg.Dir and out along the perpendicular. None of these values has anything to do with spacing or sharing. They happen to hold the numbers the visuals wanted, and that coupling is the problem. The same pattern shows up elsewhere in the project, where colours, sizes and spark parameters lean on constants like DoorBulletRadius, SheepGrace or HitDamage. Those are probably being cleaned up alongside this, but I still need to check each one separately.

The fix is to write the values the visuals need directly into the visual code: 2.2f for the rail width, 0.55f for the chevron alpha and 0.55f for the limb reach. The comment already says each limb reaches 0.55 back and out, so ObjectShare is probably 0.55 today. I still need to confirm that ArrowSpacing is currently 2.2, so that nothing moves on screen. I could add named visual constants instead. But these are single-use cosmetic numbers sitting right next to other literals, like the core width 0.77f and the limb thickness 0.11f, and keeping them inline fits that. The two chevrons share alpha and limb size only by coincidence, so I keep them as separate literals and don't route them through one name again.

ArrowSpacing and ObjectShare still do their real jobs elsewhere, such as spacing the chevrons along the segment. That logic, including the early exit when from reaches seg.Len, stays as it is. A check should confirm that the rail width, chevron alpha and limb geometry are the same as before. It should also confirm that changing ArrowSpacing or ObjectShare no longer changes how the tunnel looks.